The frigate movement code uses the name maxDistanceReduced for two unrelated values. In Update it is the distance beyond which the frigate is moved. In MoveFrigate it is the spawn radius, which grows while free positions are searched for. Neither value is "reduced" by anything, and sharing one name across the two methods makes the relocation logic hard to follow and easy to break. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In Update, maxDistanceReduced is the larger of maxDistance and lastSpawnDistance plus 100. When moveAutomatically is set and the player distance exceeds it, MoveFrigate runs. Inside MoveFrigate, a separate local with the same name starts at spawnDistance. It grows by 20 each time positionCheckCounter reaches positionCheckCount. It scales Random.onUnitSphere around the player, and at the end it is stored into lastSpawnDistance.

The name is misleading in both places. The first value is the move threshold. The second is the current spawn radius, and it only ever increases. I'll call the Update local moveDistance and the MoveFrigate local currentSpawnDistance. The comments already describe them that way: "move threshold", "keep trying 20 world units further", and "Update uses this value to raise its own move threshold". I considered promoting one of them to a field or merging them, but they are distinct values with distinct lifetimes. Only lastSpawnDistance is shared, and it already links the two methods. A plain rename is the smallest honest fix.

Both locals are method-scoped, so nothing outside these two methods should reference them. I still need to check that no other file uses the identifier, for example by reflection or string lookup, though that's unlikely for locals. The reduction counter keeps its name; its meaning is a separate question I won't touch here. Since behaviour must not change, a test only needs to confirm that the existing contract still holds. With maxDistance 400 and a last spawn at 380, the frigate should move only beyond 480. After a move, lastSpawnDistance should equal the radius actually used, including any 20-unit increments.